The ORDER BY construction in this paged query has a nested branch that writes the same "order by Id" fallback twice: once for a blank sort column and once for a column with no mapping. Collapse it into a single fallback path without changing the SQL produced.

Today the code first checks whether `filter.SortColumn` is blank and falls back to ordering by Id with the chosen direction. Otherwise it looks the column up in `_fieldsMatching`. On a hit it orders by the mapped column and then by Id. On a miss it repeats the exact same Id fallback. The two fallback branches already match, so the nesting only adds reading cost. It also makes it easy for one copy to drift from the other later. I want one condition, "column is non-blank and maps to a known field", and a single else for everything else.

Putting the `IsNullOrWhiteSpace` check first, joined with `&&`, keeps `TryGetValue` from ever getting a null key. Declaring `sortColumn` before the `if` lets the `out` variable serve the true branch. The appended text stays identical in every case, including the Id written last, which the NULLS comment after this block depends on. A test should pin down three cases: blank, unknown and mapped sort columns, each in both directions. The generated ORDER BY text should be the same as now.